The code that builds the attack sequences for Jaco in JacoLogic uses local names that are hard to follow. The idle pause is called `hps` in two builder methods, and the second move in the jump-and-dash sequence is just `move_2`. Anyone reading the push order has to work out which step is the pause and which is the dash at the player. I'd like these locals to describe what each step does. Enemy behaviour must stay exactly the same, including timings, animations, the voice clip and push order.

Two builder methods in JacoLogic create a SubStateScriptFMS and push states onto it. In the first, a HoldPositionStateScript named `hps` plays "Idle" with a 0.2 delay, a ChasePlayerStateScript named `move` plays "Dash", and the push order is `jab`, `move`, `hps` before EnterPeekState. In the second, `hps` has SetUpDelay called with 0.3 and then with 0.2. A MoveToPositionStateScript `move` jumps to a random entry of `centerHooks`. A second one, `move_2`, targets the player at `walkSpeed * 1.3f` with "Dash" and `voiceClip`. The pushes are `move_2`, `hps`, `move`, `hps`. The names tell a reader nothing, and `move_2` sits next to `move` even though it does something quite different.

I'm renaming `hps` to `hold` in both methods and `move_2` to `dashAtPlayer`. I'm keeping `move` and `jab`, because in context they already read well enough, and renaming them too would widen the change without much gain. Every use of each local has to change, and that includes the repeated `ss.Push (hold)` and both SetUpDelay calls. A missed use in the second method would probably not compile, because `hps` would then be undeclared there. So the compiler catches leftovers.

This is a rename only, so I'm not touching anything that affects behaviour. The double SetUpDelay call and the single hold instance pushed twice stay as they are. The existing comments describe both, and they still read correctly with the new names. Whether those are intended deserves a separate look. Folding a behaviour change into a rename would make both harder to review. Because the pushed objects, their settings and the order don't change, Jaco's sequences should play out unchanged. The thing to confirm is that the state sequence and timings look the same in play as before.